In the code that reads each bank block of a DATEV personal-account import, every field lookup repeats a byte cast on the end of the ten-position window, even though that value was already computed as a byte just above. The noise makes a dense block harder to read and review, and invites doubt about whether some lookups use a different bound. The goal is to drop the redundant casting so every field in the block visibly uses the same window, with no change to what gets imported.

Right now the block sets result to (byte)(startIndex + 10). It then passes (byte) result as the end bound to every GetFieldAsString call: bank code number, bank name, account number, EU country tag, IBAN, SWIFT code, the differing owner and the main-bank-contact tag. Since the assignment already casts to byte, result is probably declared as a byte, perhaps as the method's return value. That makes the per-call casts a no-op. They add clutter and make a reader wonder whether result has some other type at those call sites.

I will pass result straight through to each of those lookups. I keep the single cast at the assignment. That is where the int from startIndex + 10 gets narrowed, so any wrap-around near the top of the byte range behaves exactly as it does today. I could instead change GetFieldAsString's parameter types or add a separate end-index local. Both are broader than this needs and could affect other callers, so I won't. Before making the edit, I still need to confirm the declared type of result. If it turns out to be an int, dropping the casts changes overload resolution or fails to compile, and this approach would be wrong.

Nothing else in the block changes. The owner still has semicolons and commas stripped rather than replaced, and it still falls back to defaultOwner when blank. mainAccount is still true only for the value "1". A test should feed a record with a populated bank block at a non-zero startIndex. It should check that every field comes out identical to before, including the cleaned owner name and the main-account flag.